The run diagnostics panel needs to keep up with recent changes to how run data is exposed. Getting the max cycle now depends on which kind of metric is asked about. Distortion data is now a plain list of per-run distortion entries. The table builder now produces the feasible issues list itself, rather than editing one passed in by the caller. The lane, subsection, swath and cycle dropdowns should also start from a defined initial option. Without these updates the panel either does not build or behaves unclearly. The panel should fill its dropdowns, table and cycle plot the same way it did before.

Right now the panel's setup calls ComboBoxLogic.AddOptionsToComboBox on LaneComboBox, SubsectionComboBox, SwathComboBox and CycleComboBox with only the combo box. The cycle plot refresh calls RunData.GetMaxCycle() with no arguments, and the table refresh passes _feasibleIssues to ConstructTable by ref. The run data and table APIs have changed. GetMaxCycle now needs a metric type. ConstructTable now hands the feasible issues back as an out parameter. The combo box helper probably needs a starting value now, since the other calls pass an option array or a flag. The distortion panel is also being changed to treat DistortionData as a List<RunDistortion> instead of a RunDistortionSet, so this file needs to line up with the same reworked run data.

For the cycle plot I am passing MetricType.Any. The plot's x-range should cover every cycle that has any data, which is what the old call with no argument most likely meant. Picking one specific metric could cut the axis short. For the feasible issues I am switching to out instead of keeping ref with a pre-filled list. That makes the contract explicit: ConstructTable always assigns the list, and the loop that follows relies on having one entry per IssueColumnOrder value. The existing comment already says the call has to run before that loop, and that ordering does not change. For the dropdowns I pass 0, which I take to mean the first or "all" option. I should check that 0 is a valid first entry in the helper.

A test should check a few things. The cycle plot's axis should reach the highest cycle across all metric types. After ConstructTable, _feasibleIssues should have exactly one entry per IssueColumnOrder value, even with no prior state. Each of the four dropdowns should open with its first option selected.